Several test methods in this suite carry a job-number prefix such as "Job6_", "Job7_" or "Job8_" in their names. That number carries no meaning for anyone reading test output. The tests should be named only for the behaviour they check, so that failures read clearly and the names stay correct when the work is reorganized.

Three tests have a job number in front of a descriptive name. Job6_ContactlessResultArrivesInTheCallback connects as a VP3300 USB device and sets contactless terminal data. Job8_SwipeTracksReachTheSwipeCallback checks that Track1, Track2 and the reader serial number reach the swipe callback. Job7_ContactCardPowerOnSelectAndPowerOff inserts a chip card into the ReaderStandIn. The prefixes probably tie each test to some internal work breakdown. They also mean the order they appear in reads oddly (6, 8, 7) and that the names go stale. The rest of each name already says what the test checks, so I drop only the prefix and leave the test bodies alone.

Renaming is the least disruptive fix. A [Trait] or a comment could keep the job number, but nothing in the test logic uses it. Because these are xUnit [Fact] methods, nothing in this file calls them directly. I still need to look for anything that filters tests by name, such as CI filters or scripts that match "Job", and for other test files that use the same prefix, so the naming stays consistent across the project.